When contacts are imported from a spreadsheet, the ID column is ignored, but ASSIGNED_USER_ID and POINTS columns still overwrite the values the import page set. A sheet can therefore hand contacts to any user or set arbitrary points. Those two fields should keep the page's values, as the ID already does.

Today ReadRow walks the header fields and looks each one up as a CONTACT property. It skips a column only when the property is unknown, when it is ID, or when the cell is empty. Any other matching column is converted and written onto the contact. The caller probably fills in the assigned user and the starting points before calling ReadRow, so a sheet that carries ASSIGNED_USER_ID or POINTS silently replaces them.

I could restore those two fields after the loop. It is simpler to widen the existing ID exclusion into a small list of protected property names and skip them at the same place. Skipped columns only continue the loop and never make ReadRow return false, so rows with those columns still count as added, not skipped. The Contains call needs System.Linq, and I still need to check whether the file already imports it. The method comment should say which fields are left alone.

A test should import a sheet that has ASSIGNED_USER_ID and POINTS columns. It should check that the stored contact keeps the importer's user and the page's points, that other columns are still read, and that the added and skipped counts are unchanged.